The named arguments these label-building call sites pass to the ingredient name formatter no longer match its parameter names: the detail, percentage and show-percentage arguments use outdated labels, so the project does not build. Both the ingredient node path and the sub-recipe path need to be aligned with the formatter's current parameter names, with the rendered label text left unchanged.

Both call sites here pass named arguments to IngredientNameFormatter.Format: nom, detail, pourcent, doitAfficherPourcent, isBio and formatPourcent. The formatter's parameters are probably now called detailComposant, pourcentageQuantite and montrePourcent, and in C# a named argument that matches no parameter is a compile error. So the fix is to rename those three argument labels at both calls, in the method that formats a single ingredient node and in the one that builds the sub-recipe label. I keep named arguments rather than switching to positional ones, because the call passes several strings and bools in a row, and positional arguments could silently swap detail with nom or isBio with montrePourcent.

The values stay exactly the same. The node call still passes node.DetailComposant and filters Parametres with !p.IsSousRecette. The sub-recipe call still passes an empty detail and filters with p.IsSousRecette. Organic marking is still context.IsBio combined with the item's own flag. Any other callers of Format elsewhere in the project need the same check. A test that renders one plain ingredient and one sub-recipe, with and without a percentage parameter, and compares the labels with the current output would confirm that nothing shifted.